In the advanced list view, pressing Escape while a cell is being edited does not reliably drop the edit. When the list sits on a form that has a cancel button, the form takes Escape first and closes, so the cell edit is lost along with the dialog. With a user-control editor such as the formula/variable box, Enter and Escape typed in the inner text box never reach the list either, so Enter does not commit. Escape should cancel only the cell edit, and Enter should commit it, for every editor type.

Right now, when an edit starts I subscribe editor_KeyDown to the editor's KeyDown, and I unsubscribe it when the edit ends. That handler ends the edit on Enter (commit) or Escape (discard). There are two problems with it. KeyDown fires only after the message loop has already let the focused control and its form pre-process the key. A form with a CancelButton treats Escape as a dialog key and clicks cancel before KeyDown is ever raised. The second problem is that KeyDown is wired only on the editor itself. When the editor is a user control, the focus is really in a child such as its formula TextBox, so the handler never sees those keys.

So I'm moving to PreviewKeyDown and setting IsInputKey for Enter and Escape. That marks them as input keys for the focused control, which stops the form from handling them as dialog keys. Then I end the edit there, committing on Enter, and return focus to the list. A small recursive HookKeys helper attaches the handler to the editor and to all of its descendant controls. It first removes the handler, so hooking the same editor twice never doubles the subscription. Unhooking uses the same walk. This assumes the child controls already exist when the edit starts and don't change during it, which is probably true for these editors.

The test needs to drive keys through PreProcessControlMessage on a shown form with a CancelButton. Escape in the combo editor must leave the form open and restore the original text. Enter in the inner formula TextBox must hide the editor and store the new value. Escape pressed on the list itself, with no edit in progress, must still close the form through its cancel button.